The XML generators have misleading variable names. In the Balanza generator, the setting that holds the XML Schema instance namespace is read into `namespace_` and wrapped as `catalogue`, even though it has nothing to do with a catalogue. It is used for the `xmlns:xsi` declaration and the `xsi:schemaLocation` attribute. The names should say what each value is, so that maintainers do not misread how the namespaces are wired. The generated XML must not change.

Right now `GenerateBalanza` reads `Settings.Default.Namespace` into `namespace_` and builds an `XNamespace` called `catalogue` from it. That object supplies the URI for the `xmlns:xsi` prefix declaration and qualifies the `schemaLocation` attribute. So `catalogue` is really the schema-instance namespace, while the actual BCE namespace is `ctabb`. The name `catalogue` probably comes from the catalogue generator. That generator has the same confusion the other way around: its `CatalogoNamespace` holds the xsi value and `Namespace` holds the catalogue value. I am fixing the names across the sibling generators as well, including the Auxiliar Folios one, where a local string named `XNamespace` shadows the type and forces the fully qualified `System.Xml.Linq.XNamespace`.

In Balanza I am renaming `namespace_` to `namespaceXsi` and `catalogue` to `xsi`, and updating their two uses. I am not touching the settings keys or the order of attributes. This is a rename only, so behaviour must stay the same: the root should still declare `xmlns:xsi` with the settings URI and `xsi:schemaLocation` as "namespaceBCE namespaceBCEXsd". A test should generate a Balanza document from valid metadata and compare those attributes, plus `Version`, `RFC` and `TipoEnvio`, with the output from before the rename. It should also check that invalid metadata still leaves these attributes off.